Listing Bluetooth readers fails when one paired reader has a ServicesFor registry key that lacks the serial-port service GUID or the per-port subkey. Instead of skipping that key, the whole search throws, so the caller gets no readers at all, not even the healthy ones. Such a reader should simply get no port name from that key and be reported like any other reader without a port, while the rest are listed normally. Registry handles opened during the lookup should not be left open, and a discovery failure should not leave the Bluetooth client open.

In GetReaders the port lookup walks the ServicesFor keys under a device. For each one it opens the GUID storage key, takes the text after the last underscore of the PnP device ID as the port subkey name, and calls deviceKey.OpenSubKey(portOrign).GetValue("PriLangServiceName") in one chain. When the GUID subkey or the port subkey is missing, OpenSubKey returns null and the chained call throws a NullReferenceException. The catch block rethrows it, so one odd registry entry wipes out the whole result. None of these RegistryKey objects are closed either, and the BluetoothClient is created inside the try, so the catch cannot reach it to close it.

I'll make the lookup null-tolerant with ?. on deviceKey and the port key. A missing subkey then gives a null nameEntry, the existing nameEntry != null check skips it, and the next ServicesFor key is tried. That is better than wrapping each lookup in its own try/catch, which would also hide real registry errors. I'll close the port, device and GUID storage keys right after reading the value. I still need to check that serviceGuidStorageKey is opened again for each entry, so that closing it inside the loop is correct. registryKey gets closed after the ServicesFor loop. I'll move the BluetoothClient out of the try so the catch can Close it before rethrowing. The USB discovery has the same shape and should get the same client handling.

The test should add a paired reader whose WMI entity has no error code and whose device key has a ServicesFor0001 key but no port subtree. The Unconnected search must then return both unconnected readers, each at COM0 and Available, and the existing connected reader must still resolve to COM5. The extra device key must be removed in cleanup.